The style-building methods for TableViewCell, TableViewColumnHeader and TableViewHeaderRow use opaque numbered locals such as __style_2 and __style_14. The number tells a reader nothing, and two unrelated methods both use __style_2, so searching for one turns up the other. The commented methods now read well except for this variable name. I want each method's style local to have a plain descriptive name so the code is easier to read, search and review. The resulting styles, their setters and their templates must stay exactly the same.

Each of these methods builds a Microsoft.UI.Xaml.Style. It sets TargetType to the control it styles and adds setters one after another. Each setter is wrapped in __PreserveProperties, and the method returns __PreserveProperties of the style. The cell style centres content vertically, stretches it horizontally, sets a background and sets a template built from Build_ResDicΞ0_StyΞ3_Set_ValΞ0_ConTem. The column header style has many more setters. These include SemiBold weight, a theme-bound foreground via "TableViewHeaderForeground", padding Thickness(12, 0), focus visuals resolved from "UseSystemFocusVisuals", a Thickness(-3.0) focus margin, zero corner radius, stretch alignments, tab stop off, a background and a template. The header row style in Get_1 binds its background to "TableViewHeaderRowBackground" and sets a template.

The problem is only the local's name. __style_2 and __style_14 carry a counter that means nothing to someone reading the method. __style_2 appears in both the cell method and Get_1, so a text search mixes them up. The surrounding comments already explain what each method does, and the variable name is the one thing left that reads as noise.

I'll rename the local to `style` in all three methods. Every reference changes with it: the declaration, the TargetType assignment, each Setters.Add call and the final return. Each variable is local to its own method, so reusing the same name in three places causes no clash. A name per type, such as cellStyle or headerStyle, would also work. The method's target type already makes the context clear, though, and one uniform name keeps these methods alike. I'll leave the other odd identifiers alone, such as __ResourceOwner_1, __ParseContext_, __p1 and the long hashed extension class names. Renaming them would touch shared members or signatures, and that is beyond this narrow readability fix.

The edge case to check is shadowing or collision. Each method needs checking for any existing local, parameter or captured member already named `style`. The lambdas inside the header and header-row methods only take __p1 and do not refer to the style variable, so capture behaviour stays the same. I also have to catch every occurrence. A single leftover __style_14 would fail to compile, which is at least loud, not silent.

Nothing outside these methods should need to change, because the local is not visible elsewhere. The setter order, the values, the resource keys, the template builder delegates and the returned object all stay the same. If other methods in the file follow the same numbered-local pattern, they probably deserve the same treatment, but that needs a separate look.

For tests, the behaviour to pin down is that each returned style is unchanged. It should still have the same TargetType and the same number of setters in the same order. The properties and literal values should match, for example Thickness(12, 0) padding, CornerRadius(0.0) and IsTabStop false on the header. The theme-resource setters should still resolve their keys. A build plus an existing style or snapshot comparison covering TableViewCell, TableViewColumnHeader and TableViewHeaderRow would confirm this is a pure rename.